When I build an "Anzahl in" expression, the table picker offers every table. That includes tables that themselves depend on the table being edited, so I can create circular dependencies. The picker should leave those tables out but still offer the edited table itself.

The edit helper in the AnzahlInExpression namespace inherits GetTables from its base class and passes through whatever the base returns. Nothing filters by dependency. A calculated column on table A can therefore count rows in a table B whose own data depends on A, and that creates a cycle. I'll add a settable property for the data source whose dependants should be hidden. Callers can set it and otherwise leave the helper alone. I'll override GetTables to filter only when that property is set.

For the filtering I plan to reuse the existing ExcludeSelf extension over ILTComponents with the Document rather than write a second dependency walk. I'm assuming it removes both the component and its dependants, so the excluded table has to be added back explicitly. Non-ILTComponent entries must pass through untouched, and if the source isn't an ILTComponent the base list is returned unchanged. The result should stay in the base order. A test should pin down three things: a dependent table is hidden, the table itself remains, and unrelated tables remain.